The scripted test host lets scripts and tests send pointer enter and exit to a named UI object, but there is no way to send a pointer press or release. That leaves controls that respond to pointer down or up, such as press-and-hold buttons and toggles driven by press state, out of reach of scripted scenarios. The host should also accept pointer down and up for a named object, both in its command language and from test code, and the usage text should list these commands.

Today `Pointer(string name, bool enter)` finds the object by name and walks its `MonoBehaviour` components. It calls `OnPointerEnter` on `IPointerEnterHandler` implementers when `enter` is true and `OnPointerExit` on `IPointerExitHandler` implementers when it is false, then calls `Step()`. The command parser sends only the words "enter" and "exit", with one argument, into it. A bool can carry just two pointer events, so down and up have no way in.

I could add separate `PointerDown`/`PointerUp` methods, but they would copy the lookup, the handler loop and the step. I would rather change the second parameter to a string naming the event: "enter", "exit", "down" or "up". Each branch checks its handler interface, and `IPointerDownHandler`/`IPointerUpHandler` go in next to the existing ones. The parser then passes the command word straight through, and the allowed words are extended to include down and up. One component that implements several interfaces still gets only the event asked for, since each branch compares the string. An unknown string calls nothing but still steps. The parser never produces one, so that only matters for direct callers. `usage_c` has to gain "down NAME | up NAME".

Changing the signature breaks every caller that passes a bool. The hint test that calls `Host.Pointer("ui-menu-button", true/false)` has to move to "enter"/"exit", and any other callers in the project probably need the same look. A test should pin down that a script line such as "down NAME" reaches `OnPointerDown` and "up NAME" reaches `OnPointerUp`, and that enter/exit keep behaving as before, for example the menu-button hint still fading in and hiding on exit.